When a store operation fails and nobody has subscribed to ErrorFired, the error path itself can crash with a null reference instead of reporting the error. Callers should be able to use the class without subscribing. The error path should work the same either way.

ErrorFired is declared as a plain event with no initial value, so it stays null until someone subscribes. The doc comment on OnEventFired says it raises the event only when there is a subscriber, "unlike the catch blocks". That means the catch blocks, which report errors such as E1027 timeouts, E1028 connection errors and the E1279 fallback, probably invoke the event directly. With no handler attached, that call throws a NullReferenceException, which hides the real error.

I could add a null check in every catch block or route them all through OnEventFired. But there are many catch sites, and each new one could miss the check. Giving the event an empty delegate as its initial value means it is never null, so every raise site is covered by one change. The extra no-op call costs almost nothing. The one remaining gap is code inside the class that sets ErrorFired back to null; that still needs a check. OnEventFired's comment has to change so it says the catch blocks are now equally safe without a subscriber. A test should trigger a failing operation with no subscriber and check that no NullReferenceException is thrown. A second test should check that a subscribed handler still receives the expected error code.